The Material Designer command code uses a different name for the same data reference in each place: mdContainerRefRaw here, ctrRef or datarefs elsewhere. It also casts an argument list setter value to the type it already has. This makes the commands harder to read and compare. The names should be consistent and the redundant code removed, with behaviour unchanged.

In Execute, the result of Addin.GetDataReferenceFromContainer is stored as mdContainerRefRaw. That name suggests a raw container reference, but the value is really the MaterialDesigner data reference. It is bound to a MaterialDesignerDataObject and passed to throwExceptionIfGeometryAppBusy. Sibling code calls the same thing mdContainerRefRaw, ctrRef or datarefs. I'll rename it to mdDataRef here and at every use, and the other commands will get the same name. The rename is purely local and changes no logic.

The setter of the arguments list property builds a new List<string> from value cast with "as IEnumerable<string>". Since value probably already has that type, the cast does nothing and can go. The behaviour stays the same, including when value is null: the List constructor throws either way. The same setter cleanup applies in the sibling command. There is no new behaviour to test. A build plus the existing command tests covering Execute and the argument list setter should be enough.